Direct lighting backends (LampArray and HID lighting) each work alone, and nothing runs them together as one set for the program. Each needs the list of present HID collections at start and again when it asks. Their units should be read as one combined picture that counts as scanned only once every backend has scanned. At exit, every claimed device must get its own lighting back. That means releasing all claims against one shared deadline before any backend is torn down, so a slow backend cannot keep another's devices held. This behaviour needs a test that fixes it in place.

The coordinator I'm adding makes the backends and starts each one. It walks the HID collections and hands the same list to every backend. It listens for each backend's SnapshotChanged and RescanRequested. On stop it signals all backends, releases all of them, and only then stops and disposes them. Its constructor already takes a maker, a walker and a clock, so I can drive it without real devices. I need a test here, beside the other peripheral lighting tests, that fixes this order in place. Without one, a later change could quietly reorder the exit sweep.

I'll write a small recording backend that implements IDirectUnitBackend. Every call appends "<family> <verb>" to a shared log under a lock. It also exposes Report and AskRescan, so the test can raise the two events on demand. A mocking library would hide the order across two backends. A shared log shows it plainly: the family prefix tells me which backend did what, and the list order tells me when.

The test builds two backends, one LampArrayUnit and one HidLightingUnit. The walker returns two collections and counts its calls with Interlocked, because a requested rescan probably runs off the calling thread. The clock is fixed at 100. After Start, the log should read both starts in order, then both rescans with a count of 2. Next, only the HID backend reports a unit: the combined snapshot must still say not scanned. Once the LampArray backend reports an empty list, it must say scanned, with the single unit keyed "a". When the HID backend asks for a rescan, I wait until the walker has run twice and LampArray has seen a second rescan. This shows a request from one backend reaches every backend. I use a wait helper there, which the file probably already has and I should confirm, rather than asserting at once, because the rescan is queued.

For Stop, I clear the log first. Then I expect both signals, then both releases at deadline 2100, which is the clock's 100 plus the 2000 ms release window, and then stop and dispose for each backend in turn. Seeing both releases before any stop is the key guarantee. After Stop, the combined snapshot should hold no units. One thing to watch: Start calls Rescan outside its lock, so the log order after Start relies on the walk being synchronous there. That holds with this stub walker.